When the main window switches away from the Outlook plug-in and then back, the plug-in's Start fails. On Mono the outbound-call service is already registered under its URI and cannot be registered again. Start after Stop should work, so that ribbon call requests still reach the phone.

Start builds a TcpChannel, registers it, and then always calls RemotingConfiguration.RegisterWellKnownServiceType for OutboundCallRequestServiceProvider under the URI "OutboundCallRequestServiceProvider". Stop probably unregisters only the channel. Remoting offers no way to remove a well-known service type, so the registration survives into the next Start. Mono then refuses the same URI a second time, and Start aborts before it writes ChannelUri and IsRunning.

The fix is to check RemotingConfiguration.GetRegisteredWellKnownServiceTypes() for an entry whose ObjectUri matches, and to register only when none exists. I still create and register the new channel each time, because a new port means a new ChannelUri that Outlook must learn. Keeping the service registration process-wide is fine. It is SingleCall, so each request builds a fresh provider, and the fresh provider should reach the current plug-in. The Outlook test that checks the ribbon call button should call Stop and then Start before it clicks, and then assert that the call still arrives at the call manager.